Some comments in the SRW 802.11b mask-limit code point to specific line numbers, such as "restores the user's mode at line 46" and "return to IEEE at line 211". Those numbers drift as the file is edited and already mislead readers. The comments should describe the location in words that stay accurate.

Two comments explain how the driver exposes 802.11b limits only for the current spectral mask mode. One is in the read path, which switches the driver's SpectralMaskMode to read both the IEEE and ARIB defaults and then restores the user's mode. The other is in the write path, which writes the current mode's limits, switches, writes the other set, and then switches back. Both name a hard-coded line, 46 and 211, and the write-path one points backward to line 211 even though the comment itself sits around line 240. So the line reference is probably already stale. Any line-number reference rots as code moves, which is the root cause.

I'll replace the numbers with relative wording, "below" and "at the end of this block", instead of updating them, since updated numbers would break again. A matching comment in the EVM viewer that cites line 36 gets the same treatment. This is comment-only, so behaviour is unchanged and no test is needed.